In the shift-name picture control, the Paint handler is still called ExNamePicture_Paint. That name reads like a leftover from a different control. Rename it to match the control so it is easy to find and does not mislead anyone. This belongs to a wider naming cleanup (columIndex, getTragetSelectValue).

In InitializeComponent the control wires its Paint event to a private method named ExNamePicture_Paint. That method returns early when _aryData is null and otherwise draws the data. The handler works. Its name just doesn't match the control it lives in, which is presumably ExShiftNamePicture, and that makes searching and reading confusing. It is the same sort of slip I'm fixing elsewhere: columIndex becomes columnIndex, and getTragetSelectValue becomes getTargetSelectValue along with all its callers in the forms.

I only need to rename the handler and the one reference in the event subscription, and both sit in this file. Since the method is private, nothing outside the class should reference it, though a quick search is worth doing. I'm not touching the drawing logic. No behavioural test is needed. A build confirms the wiring still resolves, and a quick visual check confirms the control still paints and still skips drawing when _aryData is null.